In the dark menu controller, the code that shows the soul-purchase result text and the two gacha result texts reaches the spawned object's components through a needless `.gameObject` hop on a value that is already a GameObject. It works, but it reads as if `resultObj` were a component. It also clashes with the cleanup going on in sibling scripts, which are dropping redundant casts around `Instantiate`. I want these spots to read plainly and consistently with the rest of the code base, with no change in what players see or in how the prefabs are set up.

In the soul-purchase branch and in the two item-gacha branches, `resultObj` is declared as a GameObject and assigned from `Instantiate(Resources.Load(...) as GameObject)`. The code then writes `resultObj.gameObject.GetComponent<TextFx.TextFxUGUI>()` and, in the gacha branches, `resultObj.gameObject.GetComponent<GathaScript>()`. On a GameObject, `.gameObject` returns the object itself, so the hop does nothing. Yet the very next lines call `resultObj.GetComponent<RectTransform>()` directly, so the same method mixes two styles for the same thing. That inconsistency is the whole problem. There is no functional bug.

The fix is to drop `.gameObject` and call `GetComponent` on `resultObj` directly. Behaviour is identical: the same components are found on the same object, the buy text still gets the soul name plus the purchase message, and the gacha text is still cleared with its `getName` set from `itemMaster.name`. I'm keeping the rest as is. That includes the `as GameObject` on the `Resources.Load` result, which is what lets the generic `Instantiate` return a GameObject. It also includes the `GameObject.Find("Canvas").transform.FindChild("MainPanel")` lookups, the parenting, and the scale and rect setup, because none of those are redundant in the same way. This matches what the bar menu and common manager scripts are doing, where the trailing `as GameObject` after `Instantiate` is being removed.

There are no edge cases to worry about. If `GetComponent` returns null because a prefab lacks the component, the code still throws just as before. The other `.gameObject` uses in this method that I'm leaving, such as after `FindChild("MainPanel")`, are on a Transform and are needed. For testing, a play-mode check is enough: buy a soul and run both gacha paths, then confirm that the result text appears with the right message or name, parented under MainPanel at unit scale.